The unposted-leave balance calculation still writes its per-request tracking rows to, and clears them from, the old SDS-prefixed unposted leave request table. The tables in this area now live under the new model's own prefix, and the ticket balance logic is being moved over at the same time. The annual leave balance has to read and write the same table as the rest of the module. If it does not, the detail rows users see for a leave request can come from a different table than the one other code uses. The calculated result must not change.

Today this method starts by calling `SDSUnpostedLeaveRequest.clearUnpostedLeave` with the Leave detail type and `this.LeaveReqId`. It does this before it checks `SDSParameters.find().IncludeUnpostedLeavesBalance`, so the tracking rows for the request are emptied even when the parameter is off and the result is forced to 0. When the parameter is on, it walks unposted leave requests and then worker transactions in several branches. For each row it calls `SDSUnpostedLeaveRequest.insertUnpostedLeave` with the detail type, the request id, the source id, a label, the enum text and a day count, and it adds that count to `leaveBalance`.

The need comes from the move of the module's tables to the new prefix. The ticket balance calculation is switching its clear and insert calls to the renamed unposted leave table. The announcement form and the mail list and mail history code are switching to their renamed tables too. If this method kept pointing at the old table, Leave rows would land in one table and Ticket rows in another. Any screen or report reading the new table would then show no annual leave detail at all. Both detail types belong in a single table, separated by the detail type value.

The fix is to point every static call here at the renamed table: the one clear call and the four insert calls. Nothing else changes. I do not touch the argument lists. The extensible enum `SDSUnpostedLeaveDetailType_Values` keeps its name, as it does in the ticket code, and so do `SDSParameters`, the leave request buffer and the labels `@SDS7349` and `@SYS180647`. Only the table that owns the helpers changes. A wrapper or alias that forwards the old name to the new one could look appealing, but the other callers are being switched directly. Keeping both names would leave two routes to the same rows and blur which table is authoritative.

The ordering matters, and it stays as it is. The clear call still runs before the parameter check, so with unposted leaves off the new table is left empty for this request, as the existing comment says. Each insert still comes right before its `leaveBalance` addition. In the `MPNumOfDays` branches the row stores the raw real value while the balance adds `CastHelper.RealToInt` of it. That mismatch is not part of this rename, and it needs its own look rather than being folded in here.

Other places need checking. Any remaining reference to the old table name, whether in forms showing unposted leave details, in data entities, security privileges, or cleanup jobs, has to move as well, or it will read an empty table. Rows already sitting in the old table under existing request ids probably need a migration or an explicit decision to drop them. Otherwise the first recalculation clears only the new table and leaves stale rows behind in the old one.

A test should call this calculation for a worker with a known mix of unposted leave requests and worker transactions. It should assert that the returned balance is unchanged and that the new table holds Leave-type rows for that request id, with the expected source ids and day values. It should also run with the parameter set to No and confirm a result of 0 and no Leave rows for the request. A combined run with the ticket calculation should show both detail types coexisting in the same table without one clearing the other.